Transaction and request statistics are declared but never filled in. The transaction collector sets up its bounded queues and summary counters, and request statistics expose fields such as the SQL DB code and error message. Nothing records a transaction being created, started, issuing requests or finishing, and nothing fills a request's statement, timing or outcome. As a result, the statistics that callers read back stay empty. I want each transaction and request recorded as it runs. Finished transaction details should be kept apart by success or failure, as the statistics options allow, and the kept details and summaries should be readable.

Right now `TransactionStatisticsCollector` builds `_failedTransactionDetails` as a `BoundedQueue` sized by `CountOfFailedTransactionDetailsToKeep`, and it owns `_transactionDetails` and `_summaryStatistics`. It has no members that create per-transaction statistics, count lifecycle events or accept a finished transaction. `RequestStatistics` exposes `SqlDbCode` and `ErrorMessage` over private fields, but nothing fills the kind, SQL id, statement text, parameters, timings or outcome. It also never hands itself to `RequestStatisticsService`. The summary class is gaining locked `Created`, `Started`, `Ended` and `Request` counters, and the service is gaining an `Add`. Those new members need callers, so this file is where they get wired in.

In the collector, `GetStatistics` counts a creation and returns a `TransactionStatistics` bound to this collector, so the transaction can report back. `Collect` always counts the end as succeeded or failed. It then enqueues the details into the success queue or the failed queue only when `TrackTransactionDetails` or `TrackFailedTransactionDetails` allows it. I keep that choice inside the collector rather than letting each caller enqueue directly, so the option check and the queue selection live in one place. I also want to add readers for both queues and for the summary, because `DependencyBinder` casts its environment to the collector and reads through them.

On `RequestStatistics`, one overload records the statement at the start and starts the clock. A second overload records the outcome and computes `_executionTime`, then passes the statistics to `_statisticsService.Add`. Both overloads carry the name `egf`, which is unclear, but I keep it because callers elsewhere probably expect it. A null argument array becomes an empty array. `_isSuccess` is the inverse of `isError`. `_hasResultSet` requires a non-negative `sqlCode` together with more than zero affected rows. `SetTransaction` attaches the transaction id, the module or model name and the data format. The service uses a non-null `TransactionId` to count the request as part of a transaction.

Tests should cover several cases. `GetStatistics` should bump the created count. `Collect` should still count a succeeded transaction when `TrackTransactionDetails` is off, while leaving the success queue empty. A failed transaction should land in the failed queue when that tracking is on. A null argument array should give empty `SqlParameters`. The end overload should call `Add` exactly once and set `_hasResultSet` per the stated rule. Once `SetTransaction` has run, the request should carry its transaction id.